The slider widget no longer builds against the reworked WidgetControl library. The interfaces have been reorganised and the numbered error codes now have descriptive names. The slider also has two behaviour faults. Changing Orientation repaints it, but hit-testing keeps the old button and track layout. With DirectMove on, a click on a logarithmic slider sets a value on a linear scale, so the thumb does not land where the user clicked. I want the slider to build and register like the other widgets, and both faults fixed.

The slider still declares its members against the old interface layout. The dialog-style properties (Background, Border, Focus, Height, HelpFile, HelpTopic, InsideHeight, InsideWidth, RestoreScreen, StackingOrder, UserData, Version, Visible, Width, X, Y) implement IDialogAttributes. The type-descriptor methods (GetAttributes through GetPropertyOwner) and PropertyNames implement IGenericAttributes, and Initialize implements nothing. It also uses BPW_ERROR_562, BPW_ERROR_565 and BPW_ERROR_28. The reworked library gathers those properties under IGenericAttributes and puts PropertyNames and Initialize on IWidget. The descriptor methods belong to System.ComponentModel.ICustomTypeDescriptor itself. The errors are now ParentWidgetDoesNotSupportChild, ValueOutOfRange and LogOfNonPositiveNumber. WClock and WScrollBar are being moved the same way, so I follow their pattern rather than invent a slider-specific one.

Only the Implements clauses and enum names change. The bodies stay the same. AddToParent still returns the 562 code that makes the host embed the control in the default dialog. DecimalDigits still rejects values outside 0 to 15. The three logarithmic setters still report an error and exit on a non-positive value.

The existing routine called by UpdateRects calls UpdateIncrementRect, UpdateDecrementRect, UpdateTrackPressRect and UpdateTrackRect, but this class does not define them. I write them from the geometry the rest of the class assumes. The decrement button sits at the left, or at the bottom when vertical. The increment button sits at the right, or at the top. Both are inset 4 px across the short axis. With ShowLimits on, both buttons are pushed inward by 4 plus two font heights to clear the limit boxes. I put that offset in one small helper so the two button routines cannot drift apart. The track runs between the buttons. Its length is the client size minus twice the near button's far edge, which works because the layout is symmetric. UpdateRects calls UpdateTrackPressRect before UpdateTrackRect, so the press-rect routine computes the track itself rather than copying a stale one.

The Orientation setter flips m_horizontal and only invalidates. Painting may adapt, but clicks keep being tested against rectangles laid out for the old axis. Calling UpdateRects there, before Invalidate, fixes that. I prefer this to recomputing inside the mouse handlers, since the rectangles are treated as cached state everywhere else.

For DirectMove, the current click code always uses the linear formula through Ratio(). I keep that formula for linear sliders and add a logarithmic branch. It maps the click offset within the track, less one font height, onto log10 of Minimum through log10 of Maximum. The usable length is the track length minus two font heights, and the result is raised back with 10 to that power. This mirrors the drag path, so a click and a drag to the same spot give the same value. Vertically, the offset is measured up from m_trackRect.Bottom, which equals the decrement button's Top, the same origin the linear branch uses. The logarithmic setters keep Minimum and Maximum positive, so the logs are defined. Out-of-track clicks are clamped by the Value setter as before.

Tests should build and load the slider against the new interfaces and check that AddToParent returns ParentWidgetDoesNotSupportChild. DecimalDigits = 16 should report ValueOutOfRange. Switching Orientation should move the button and track rectangles to the new axis. A DirectMove click at the middle of a 1 to 100 logarithmic track should give about 10, not about 50.